The gift widget still calls UIButton.Create and UIImage.Create with the old named arguments: _Parent, _Click and _Mod. These factories now name their parameters _Group, _Action and _HoverModificator, so the gift button, the daily-bonus badge and the buy-gift button no longer compile. The call sites should use the current parameter names with no change to what the widget does, so the project builds again.

In UIPlayerGift, three calls break. The default gift button passes _Parent, _Click and _Mod. The "daily_bonus_badge" image passes _Parent. The "button_buygift" button passes _Parent and _Click. The factories now take _Group for the owning node, _Action for the click handler and _HoverModificator for the hover effect, and UIToggle.Create uses _Group and _HoverModificator too. Because these are named arguments, C# resolves them by parameter name, and old names that no longer exist fail to compile. I rename the arguments at these call sites. Each one keeps the same value: this or m_CurGift, the same lambda that calls m_OnClick or logs an error when it is null, and UIButtonHoverModificator.DarkeningEffect. The alternative is to add overloads that still accept the old names. That would keep two spellings alive, so I am not doing it. UIPlayerAchievement is getting the same rename.

Nothing in the widget's behaviour changes. The m_OnClick null check, the rects, the styles and the _EnableGiftButton guard all stay as they are. Other callers that still use _Parent, _Click or _Mod need a search, since any of them would also fail to build. The test that matters is a clean build. After that, a quick check should confirm that tapping either gift button still calls m_OnClick and that the badge appears for daily-bonus properties.